When one session saves the sync configuration, another session's IsSyncConfigured() keeps returning false. It only reports true after that session reads the configuration or otherwise refreshes its system properties. Other sessions should see a saved sync configuration as configured right away, with no refresh step first.

Right now the test expects stale behaviour and asserts it. After the first session saves the configuration, which is serialized with TimeOfDay "2:30 PM" and no CronExpression element, the other session's IsSyncConfigured() returns false. It flips to true only after GetSyncConfiguration() has run. So IsSyncConfigured probably answers from cached system properties, and only GetSyncConfiguration reloads them. The test should instead require true straight after the save, before any read. The later check of true after the read then adds nothing, so I drop it.

The cleanest fix is probably for IsSyncConfigured to do the same fresh lookup that GetSyncConfiguration does, rather than expecting callers to refresh first. That lookup code still needs a look, because this file only changes the test. Everything else after the read stays as it is. That includes the round-trip values and the check that an empty TimeOfDay gives the cron expression "0 0 31 2 *".